When the back window opens in the shz build, managers with isManager from 1 to 6 are dropped onto the CZ tab by default. In that build they should land on the CZ record tab instead, as regular users do. Other builds should behave as before.

Right now, when BackUI opens, the first check sends any user with isManager greater than 0 and at most 6 to the CZ toggle via OnClickCZ. A middle branch selects the player list. The czRecord toggle is picked only when isManager is exactly 0. Nothing looks at GameManager.ins.mark, so the shz build gets the same CZ default as every other build.

The fix is to skip the first branch when mark is Mark.shz. The czRecord branch also has to accept the case where mark is shz and isManager is at most 6. Otherwise those managers fall through with no tab chosen, or end up on an unintended one. I still need to check the middle branch's condition. If it matches any isManager value from 1 to 6, shz managers would be caught there before reaching czRecord. Tests should confirm that shz managers from 1 to 6 land on czRecord, and that non-shz builds still default to CZ.